A slide with a single pyramid level whose resolution sits at the coarsest preset (32 µm/px) ends up with a wrong zoom list in the viewer. Zooming should cover the presets from one finer to one coarser than the slide's own resolution, stopping at the last preset when none is coarser.

In the viewer's resolution setup, `maxIndex` starts at -1 and is only set while walking the ordered `defaultResolutions` once a preset passes the slide's maximum source resolution. When the slide's resolution is already the coarsest preset, nothing ever passes it, so `maxIndex` probably stays -1. The upper bound then comes out before the lower one and the zoom range is broken. Starting `maxIndex` at `defaultResolutions.Count()` treats "nothing coarser" as "run to the end of the list". That fixes the case at its source instead of adding a special branch after the loop. I still need to check that every later use of `maxIndex` clamps it before indexing.

To test this I need single-level slides at chosen resolutions. So `MakeSvs` in the test helpers gets an `mpp` parameter and a `levels` parameter, and the second level is written only when `levels > 1`. The test should pin down two results for `SlideTileLayer.Resolutions`. At 1 µm/px it should give 0.5, 1, 2, the ordinary neighbouring-preset case. At 32 µm/px it should give exactly 16, 32.